The Initialize-VcfInstaller* cmdlets declare their ConfirmImpact through a redundant self-cast, `(ConfirmImpact)ConfirmImpact.None`. It is noisy, draws analyzer warnings and looks like it might mean something. Those declarations should read plainly, with cmdlet behaviour left exactly as it is.

In the CmdletAttribute on InitializeVcfInstallerSddcClusterSpec, ConfirmImpact is set to `(ConfirmImpact)ConfirmImpact.None`. The value already has the enum type ConfirmImpact, so the cast converts nothing. It is pure clutter, and a reader may wonder whether some other enum or an integer was meant. The same pattern appears on the sibling cmdlets for SaltSpec, RootCaCerts, NsxtManagerSpec, OverlayVtepSpec, ProxyConfiguration, ResourcePoolSpec, NsxtSwitchConfig and NfsDatastoreSpec. I fix them together so the family stays consistent, and I should probably search for any remaining occurrences.

I drop the cast and keep `ConfirmImpact.None`. I keep the explicit value rather than removing the named argument and relying on the default, because the attribute's default is Medium, not None. The compiled attribute value is identical, so the verb, the noun, OutputType and the parameter sets do not change. No behavioural test is needed. A build with no new warnings, plus a check that each cmdlet's metadata still reports ConfirmImpact None, is enough.